The test StartOpensAndLinksTheReader only calls a test helper, Start(), after placing a finger on the reader. So it never proves that the real program launch opens the reader and shows "Ready". The test should exercise the actual application startup path through Main, which shows Form1, and check the label the user sees.

Right now the test calls PlaceFinger(FingerA) and then asserts that the Start() helper returns "Ready". That helper probably builds or drives the form directly. It skips VB's application framework, so a broken startup form setting or a broken Main would still pass. I want the test to run the assembly's real entry point: invoke typeof(Form1).Assembly.EntryPoint with an empty string array. That runs the message loop that shows Form1.

Because that call blocks until the app exits, I hook Application.Idle. On the first idle tick where Application.OpenForms holds a form, I unhook the handler, read the Text of the control named "Label1", and close the form so the loop ends. The early return covers idle ticks before any form is open. After the entry point returns, the test asserts that the captured label equals "Ready". I drop the PlaceFinger call, since startup should reach Ready without a finger. Whether other tests still need Start() needs a look.